The rock-paper-scissors rules are backwards. Rock loses to scissors, paper loses to rock and scissors loses to paper, so every correct play counts as a loss. Once a round is won or lost, further button presses are still accepted. A win can score again, or a loss can be followed by a win. Outcomes should follow the real rules, and only the first move of a round should count.

Each move handler compares against `rng` (1 rock, 2 paper, 3 scissors) and then calls `Win()` or `Lose()`, but every pairing is swapped. For rock on scissors it calls `Lose()`, and for rock on paper it calls `Win()`. Paper and scissors are swapped the same way. I'll swap each call so the hand that beats the enemy's hand wins. The `Debug.Log` text is already correct. Draws already fall through to their own path, and those branches don't change.

The second problem is re-entry. `Win()` and `Lose()` start their coroutines unconditionally. `boolEndRound` already marks that a round is resolving or the game is over, so a guard at the top of both that returns early closes this. I prefer that to checking in every move handler, because it covers all three moves and both outcomes in two places. I'll update the field's comment to say it blocks moves too. Tests should pin down two things for each enemy hand. A win followed by more win or lose presses still gives "Score: 1" and never shows the lose screen. After a loss, a later win leaves the score at 0 and the restart state intact.